Two problems in the output-instruction model code need fixing. Calling UpdatePowerInstructions with any selected output that is not a lighthead crashes with a NullReferenceException, so users cannot set power mode on other output types. The pattern-mask update loop also reads a lazy query over the state's instructions while that loop removes and adds instructions, which is fragile and depends on an early return. The power mode should apply to every selected output, and the pattern-mask loop should not be affected by its own edits.

In UpdatePowerInstructions the selected output is cast to a LightheadViewModel, and the result is used without a null check. The method then sets PowerMode on it and calls ThrowAllOnPropertyChanged. The doc comment says outright that this throws for any output that is not a lighthead. My fix is to set PowerMode and raise the change notification on outputViewModel itself, which probably works because both members live on the common output view model type. I'll confirm that before relying on it. Any lighthead-only work, such as adding the dual port, must stay tied to the cast succeeding, and I still need to check that this part is guarded. I'll also rewrite the doc comment to describe the intended behaviour rather than the crash.

In the pattern-mask method, patternMasks is a deferred LINQ query over state.Instructions. It is enumerated once by Count() and again by the foreach, and that foreach goes on to Remove and Add on the underlying instructions. The current comment admits this is only acceptable because the loop returns after the first match. That makes correctness depend on control flow a later edit could easily break. Modifying a list while enumerating it would throw on the next MoveNext. Materialising the query with ToList fixes the set of masks before any changes, and it also stops the foreach from running the filter a second time after Count(). Guarding the loop with more comments would still leave the trap in place. The comment gets updated to match.

Tests should check that a non-lighthead output gets its PowerMode set without an exception. A lighthead should still get its dual-port handling. Moving an output's bit should succeed when exactly one mask matches and still raise ArgumentException when zero or several match.